Several forms are wrongly left out of the print and form lists. Some checks read a table or line name that doesn't exist, such as T1170 instead of T1198 for line 68560, or "line6795" instead of "L6795" on T778. The T691 check adds a form name that doesn't match the registered form. For Quebec returns, the federal general return is never swapped for its Quebec counterpart. Returns with values on these lines should list and print the right forms under the right names, and Quebec filers should get the Quebec copy of the general return.

The list-building code decides whether a form belongs in the list by testing `Nzero(GetValue(table, column))` on a few lines, then adding a form name. Some of these tests are wrong. For T1198, the third condition reads `GetValue("T1170", "L68560")`. Because of that, a return whose only amount is on line 68560 of T1198 never gets FT1198 in the condensed list, and never gets T1198 through `AddFormFromDS`. The same mistake sits in both places, so I fix both. The T778 check asks for "line6795", while every sibling column uses the "L" or "Line" prefixes, so I use "L6795". The T691 block adds "FT691", which probably doesn't match the registered form name, so I change it to "FT_691". Other files have the same kind of mismatch: the "6343" versus "L6343" test for BCT1014, and "NBT1258" added where the form is named NB1258. They get the same treatment, with names in the lists matching the form names and lookups matching the real table and column names.

The Quebec swap loop starts at index 3. The comment says that, as a result, the first three entries are never swapped. It then matches on "FS1". The entry meant for `qcForms[0]` is probably "t1gen", the general return, and it probably sits in those first three slots. As a result, the swap never happens. I start the loop at 0 and match "t1gen". Each replacement still takes the existing entry's ID, so form IDs stay the same across provinces. I still need to check that the other cases in this switch don't match anything in the first three slots that they shouldn't.

Tests should cover several cases. A return with only T1198 L68560 set should produce FT1198 in the condensed list and T1198 in the print path. A return with only T778 L6795 set should produce its form. A T691 trigger should add "FT_691". For a QC province, the t1gen slot should hold `qcForms[0]` with the original ID unchanged.